When the player moves between scenes (for example MainPage to Theme to GamePlay), the theme components can end up tied to the wrong camera, and the text view of the screen can report the wrong background colour. Both look up "a camera" by scanning every object the host knows about and taking the first one, which is not necessarily the camera of the scene being built or shown. Each scene's theme components should control that scene's own camera, and the screen dump should report the colour of the camera that is actually live.

Right now `Themed<T>` fills the `cam` field on `Theme` or `ThemeUpdate` by walking `Host.Objects`, getting each object's `Camera` component and taking the first non-null one. `Show` does the same with `FirstOrDefault` to print the camera's RGB. That only works if exactly one camera ever exists in `Host.Objects`. My guess is that the collection keeps objects from earlier scenes, or at least can hold more than one camera. If so, after a scene change "first camera found" can be a stale camera from a previous scene. Theme clicks and theme updates would then recolour a camera nobody sees, and `Show` would print that camera's colour too.

In the scene builders the right camera is already in hand: `Camera()` returns the one just created for that scene. Passing it straight into `Themed` is simpler and more exact than making the search smarter, for example by filtering on active objects or taking the last match. A smarter search would still depend on how `Host.Objects` is ordered and when it gets cleaned up. So `Themed` gains a `Camera cam` parameter and just stores it. That changes all three call sites. MainPage and GamePlay keep the result of `Camera()` in a local so it can both receive the `ThemeUpdate` component and be passed in. The Theme scene can call `Camera()` inline as the argument, because it has no other use for it. The colour fields are set exactly as before.

`Show` has no camera reference of its own, so I look it up with `GameObject.Find("Main Camera")`. That relies on `Camera()` naming its object "Main Camera", which I still need to confirm in the helper. `Find` only returns active objects, which is the behaviour I want for "what is on screen". The null-conditional keeps the existing no-camera branch, so Splash, which builds no camera, still prints just the scene name.

A test should go from MainPage to Theme and back, or into GamePlay, click a theme, and check two things: the colour printed by `Show` matches the selected theme, and the `cam` field on the live `ThemeUpdate` or `Theme` is the current scene's camera. The Splash output should also be checked to confirm it has no camera suffix.